The dialog's third checkbox reads and writes a model setting through methods named `o()` and `A(bool)`. Those names say nothing about what the setting is, so the confirmation logic is hard to follow. The accessors should carry descriptive names so the code is readable and easier to maintain.

Right now the dialog syncs `ThirdToggle` with the model by calling `model.o()` to read the value and `model.A(...)` to write it. The flow is as follows. The toggle is set to Checked when `o()` is true. When the user changes it, `A` stores the new state. If the value is now false, a confirmation is shown. On anything but OK, the checkbox and the model are put back to checked, with `IsRefreshing` saved and restored around that revert. The behaviour is fine; the problem is that `o`/`A` hide the fact that this flag controls keeping things threaded.

I'm renaming the accessors on the model to `GetKeepThreaded` and `SetKeepThreaded` and updating the four call sites here. The alternative would be a single property. I'm keeping a get/set method pair instead, because that is how the model is already used and it keeps the change mechanical. The model class needs the rename, and any other callers of `o()`/`A(bool)` probably need updating too, which still needs a search. Nothing about the logic changes, including the `IsRefreshing` guard. A test should confirm that cancelling the confirmation leaves both the checkbox and the model checked.